In the style resources code, the CommandBar overflow content's `TranslateTransform` gets its X binding through an instance `SetBinding` call after an `as` cast. The wanted outcome is a binding from X to `CommandBarTemplateSettings.OverflowContentHorizontalOffset` on the templated parent that no longer relies on that instance-method form, so it works on every target `TranslateTransform` supports.

Right now `ApplyOverflowContentRootTransform` registers the name, stores the transform in `OverflowContentRootTransform`, and then calls `.SetBinding` directly on `__p1 as TranslateTransform`. That assumes `TranslateTransform` exposes an instance `SetBinding` the way a `FrameworkElement` does. A transform is not a framework element, so that method may not exist on it everywhere. The path-through-cast form is also awkward. I want the static `BindingOperations.SetBinding(target, property, binding)` entry point. It takes any dependency object, so it fits a `TranslateTransform` without depending on an instance method.

The binding itself stays the same: the X property, path `CommandBarTemplateSettings.OverflowContentHorizontalOffset`, and a TemplatedParent relative source. Only the call shape changes. The `as` cast still produces null if the wrong type ever arrives, but the parameter is already typed as `TranslateTransform`, so that shouldn't happen. The clip-transform method just below probably sets up similar bindings and needs a look for the same pattern. A test should check that changing the horizontal offset on the command bar's template settings updates `OverflowContentRootTransform.X`.